The filter controls in the main window have opaque, hash-like names for the subject, sender and "to" checkboxes and text boxes, and for the date checkbox and its two date pickers. The filtering code reads these controls by those names, and the UI tests look them up by the same strings. Nobody can tell which control does what without tracing each one back to its construction. I want these controls to have readable names that say what they are: subject, sender and "to" filter checkboxes and text boxes, a date filter checkbox, and from and to date pickers. Filtering behaviour must stay exactly as it is.

Today the filter routine checks four checkboxes in turn. Each one is ticked only by name: c1818ee8097b363b0410c51f1e3b11507, cd35a64015a1f2075cc0f4eb5b168a062, c265d61f016743edaf5a8dd7269296ace and ce97f39c6e0fe2ef2a109a6402208556e. When one is ticked it bumps filterCount. For subject, sender and displayTo it reads the paired text box, turns the characters of ":*?><|\"\\/\t\n" into underscores, and compares. For the date, it reads two DateTimePicker values and builds day-only dates for an inclusive range check. The logic is fine. The problem is that the names carry no meaning. Reading "ce05b829de815260e2fc70b4f6e40ecc0.Text" gives no hint that it is the subject search text. That makes the code hard to review and easy to get wrong when pairing a checkbox with its text box.

This is a pure rename. I keep every condition, replacement loop and comparison untouched. Only the identifiers change: subjectFilterCheckBox/subjectFilterTextBox, senderFilterCheckBox/senderFilterTextBox, toFilterCheckBox/toFilterTextBox, dateFilterCheckBox, fromDatePicker and toDatePicker. The checkbox captions already say "Subject contains:", "Sender contains:", "To contains:" and "Date from:", and the names follow those captions. I could wrap the controls in properties or a filter-settings object, but that is a larger design change than the readability problem calls for.

The controls are declared as fields in the window class, and each is created through Add with a second string argument. The tests use that string as the control's Name, through Controls.Find. So the rename has to touch three places in step: the field declarations, the Add calls (both the assigned field and the name string), and the tests' Dates helper and the Filter calls in TickedFiltersMustAllMatch. If a field is renamed but its name string is not, the code still compiles but the tests fail at runtime when Controls.Find finds nothing and Find's [0] throws. I'll search the project for any remaining old hash strings, for example in settings persistence or other forms, and check whether anything else refers to these names.

The existing TickedFiltersMustAllMatch test is the guard. It covers a subject match with characters that get replaced, sender and "to" matches that ignore case, two ticked filters that must both match, and single-day and multi-day date ranges. It should pass unchanged apart from the new control names. That shows both that the behaviour held and that the names line up between window and tests.